In the mixer-material change listener, the local variable holding the parsed identifier is called `docId`, and the element variable is `docIdEl`. This suggests a generic document id, but the value is the mixer material's id. Rename them to match the payload field they feed, so the handler reads clearly. Behaviour must not change.

The handler parses an incoming JSON message and reads "action" as a string. It takes the identifier from "mixerMaterialId" when that property is a string, and otherwise falls back to "id" when that is a string. The result is stored in a variable named `docId`, which then sets `MixerMaterialId` on `MixerMaterialChangedPayload`. The name `docId`, along with `docIdEl`, looks like it was carried over from a generic document handler. It hides that this is the mixer material's id, and it doesn't line up with the payload property it fills.

I'll rename `docId` to `mixerMaterialId` and `docIdEl` to `mixerMaterialIdEl`. `fallbackIdEl` stays as it is, because it really is the fallback for "id". The lookup order, the string-kind checks, and the null default all stay the same, so a missing or non-string id still produces a null `MixerMaterialId`. The variable is local and read only within this block, so nothing else needs to change. This is purely a rename, so existing tests on payload parsing should pass unchanged. If there are none, a test could pin down the preference for "mixerMaterialId" over "id" and the null result when neither is a string.